Setting the Time or Date property on this wrapper throws when the underlying date box is still empty, because it expects a value to already be there. Setting either one should work on an empty box: a time alone lands on today, and a date alone gets a sensible time.

Both setters ignore a null input. For a non-null input they read _box.DateValue.Value so they can keep the other half of the DateTime. The Time setter keeps the existing year, month and day. The Date setter keeps the existing hour, minute and second. If the box is empty, that .Value read throws InvalidOperationException, so binding a time or date into a fresh box fails. I'll fall back when DateValue is null. The Time setter falls back to DateTime.Now, and only its date parts are used. The comment should say this matches DateTimeBox.SetTime. The Date setter falls back to DateTime.Today, so a date set on an empty box gets 00:00:00.

I considered skipping the assignment on an empty box, but that would silently drop the user's input. Seconds are still kept and milliseconds still dropped. Tests should cover three cases. Time set on an empty box yields today's date at that time. Date set on an empty box yields midnight. The existing example, a box at 09:15:30 with Time set to 14:05, still gives 14:05:00 on the same day.